The blood-map tests build the same floor fixture twice: once in the splat-at-a-ray test, and again, line for line, in the meat-chunk test in another file. That fixture is a 10 by 10 quad with a baked UV helper, a blood map texture and the level blood map generator. Keeping two copies in step is error-prone. Both tests should get the floor from one place so future blood tests can reuse it.

Right now `SplatStampedAtARayPaintsTheHitFloorsBloodMap` does all the setup inline before it stamps. It registers `BloodSplats`, resets `LevelBloodMapGenerator.Instance`, and creates a new generator. It then builds the floor: quad mesh, renderer, `MeshCollider`, a `BloodMapUVHelper` filled with UVs, per-triangle normals and `TriLinks`, and a `BloodMapTexture` set up with `SetupOptimalShader`. Last, it runs one engine frame. `AMeatChunkFlungAtTheFloorSplatsItsBloodMapAndComesToRest` repeats the same setup. The obvious fix is to lift it out into an `internal static` helper on this test class and have it return the `BloodMapTexture`. Both tests only need the map, and the floor can be reached through its GameObject if needed.

It has to be internal so the other test class can call it, not a shared base class. The meat-chunk test then calls it by class name. The helper must keep the generator reset and the single frame run, because the map is probably not ready until that frame has passed. Neither test's assertions change, and both should still pass exactly as before.